The filter page for pending documents builds its query by pasting the user's filter expression (Session["EventArg"]) straight into the SQL text. Values with quotes or other special characters break the query. Literal filter values should go to the database as parameters, and every filter page should behave the same way.

Right now the pending-documents query against 协同办公_公文办理 appends " and (" plus the raw Session["EventArg"] string, then closes with ") order by a.公文序号" and runs it through DB.ExecuteSelectCommand. The filter is a whole boolean expression, with column names, operators and quoted literals, built by the filter dialog. A stray quote in a value ends the string early and the statement fails. The Replace("'","''") used elsewhere for single values does not fit here. Applied to the whole expression, it would also double the quotes that delimit the literals.

So I plan to route the expression through DBUtil.ParameterizeFilter, giving it DB.theSqlSelectCommand. It should pull out each quoted literal, bind it as a parameter on that command, and return the expression with placeholders in place of the literals. ExecuteSelectCommand probably runs through that same command object, but that still needs a look. Where a page creates the DBZenberia after the SQL string, the object has to be created first. Pages that append the filter without parentheses should get them, so that an OR in the filter cannot escape the surrounding conditions. The other filter pages follow the same pattern and need the same treatment.

Edge cases include doubled quotes inside a literal, N'' prefixes, empty literals, LIKE patterns with %, and date strings. Tests should check that a value containing a quote returns the matching rows, that the SQL text holds placeholders and not the values, and that the number of parameters matches the number of literals.